The interop interface for the video SDK control exposes only its methods. None of the control's properties can be reached through it, such as ServerIP, username, password, HttpPort or ConnectStatus. So the Windows Forms wrapper cannot tell the control which camera to reach or with which credentials, and it cannot read whether the connection is up. The control's properties need to be reachable through the typed interface, with the dispatch ids the control expects. The wrapper can then pass each property through, and tests can configure a connection and check its status.

Right now `_DVPortSDK` is a hidden, dispatchable interface whose members begin at `Connect` with DispId 38. Each member carries `PreserveSig | InternalCall` and an explicit DispId. Nothing declares the control's properties. Any code holding the control as a `_DVPortSDK` can connect and disconnect, but it cannot set the server address, port or credentials beforehand. It also cannot ask for the connection status afterwards.

That gap blocks the wrapper I'm writing. `AxVPortSDK` is a plain `Control` that creates the control from its ProgId and keeps it as a `VPORTSDKLib._DVPortSDK`. Each of its properties except `OcxState` forwards to that field, for example `this.ocx.ServerIP`. Those calls only compile and dispatch correctly if the interface declares the properties with the right ids. So the fix belongs in the interface: declare ServerIP, username, password, HttpPort, MediaType, VideoProtocol, StreamingType, StreamIndex, CHIndex, ConnectStatus, AutoReconnect, ForceGDI, DecodeAV and IgnoreCaption as DispIds 1 through 14.

I could instead reach the properties late-bound from the wrapper, through `Type.InvokeMember` or `dynamic` with names as strings. That would give up the typed surface, though, and differ from how every method on this interface is already declared. It would also hide misspelled names until runtime. Declaring them beside the existing methods, with the same attribute pattern, keeps one source of truth for the dispatch contract.

The details have to match the control exactly, because a dispinterface binds by id and the marshaled type. The three strings get `MarshalAs(UnmanagedType.BStr)` on both the getter's return and the setter's parameter. MediaType and VideoProtocol are `short`, the other numbers are `int`, and the four flags are `bool`. ConnectStatus has only a getter, since the control reports it and callers must not set it. The lower-case names `username` and `password` are odd next to the others. I keep them as they are, because callers of the wrapper use exactly those names. The ids 1–14, and the types, still need a look against the control's type library; the ids between 14 and 38 probably belong to other members I'm not adding here.

Beyond the interface, the wrapper's getters and setters throw `AxHost.InvalidActiveXStateException` with the matching `ActiveXInvokeKind` when the control was never created. `EndInit` leaves the wrapper in that state if `CreateObject` fails. Probably any other wrapper or helper that reaches these properties by a different route should move to the typed interface too, and that still needs a check.

Tests should pin the behaviour the properties make possible. After setting ServerIP, HttpPort, username and password against a local test camera, ConnectStatus reads 2 before `Connect`. It reads 1 after `Connect`, while `OnConnStatus` reports 0 then 1, and `Disconnect` adds 2. A wrong password, or a port one above the camera's, should each give 0 then 3. Those paths exercise the string setters, an int setter and the read-only getter end to end. A mismatched id or marshaling type would show up there as a failed connection or a wrong status rather than passing silently.